The player builds the game's application scene from blank parts, but the presentation ends up without its controllers or the scene objects they depend on. The in-game view also probably has no presentation prefab to instantiate when a game starts, and the terrain viewer's presentation is probably bare as well. Both need a presentation laid out as the game's prefab is: the presentation, its controllers as children in their order, and under each controller the scene objects it looks up or waits for. The territory look settings should also be filled so the controllers can start without failing.

Right now the application setup adds the first type as a component on the application object. For every other type name it calls InstantiateBlank and parents the result under the application. If ManagerChildren has an entry for that name, it adds one flat level of children. The presentation goes through the same path, so it becomes a single blank component under the application with no controllers. In the "game" branch the code registers UI mappers but never gives the InGameView a prefab, so that field probably stays empty. The controllers and their helper objects never exist, and anything that starts them or waits for them has nothing to find.

The structure I need has two levels: the presentation holds its controllers, and some controllers hold their own scene objects. PresentationTerrainController holds TileInfoToConstHexBufferProvider, PresentationCameraController holds PresentationCameraMover, PresentationFrontiersController holds MercuryTerritoryDataProvider and FrontiersRenderer, and PresentationFimsController holds FxComponentFIMS. ManagerChildren only allows one level, so I'll add a separate table. I'll make it an array of key/value pairs, not a dictionary, because I want the controllers created in a fixed order that matches how the prefab holds them. The scene objects that controllers wait for, such as CameraGraphicService, PawnManager and MercuryLight, go in the same table with no children.

Building the prefab means loading a blank resource for each name, using the type with that simple name. I search the component types in the presentation assembly and in the player's own assembly. I match only by simple name and take the first match, so the names in the table need to be unique across both assemblies. If a name has no matching type, First throws, which at least fails loudly. If a name has a type but no blank resource, Resources.Load returns null and the SetParent call fails instead. I still need to check that blank prefabs exist for every entry.

The loaded objects are assets, so they stay out of the scene. In the application loop, when the type is the presentation, I instantiate the built prefab under the application and rename it to "Presentation", because Instantiate gives the copy a clone suffix. For "game", I assign a freshly built prefab to the InGameView's PresentationPrefab so the view can instantiate it itself. Calling the build more than once probably returns the same cached resources each time and re-parents them under the same presentation. I expect that to be harmless, but I'll keep it in mind.

The territory controller's visual settings are meant to hold one influence style per criterion. A blank one probably holds none, and the controller would likely fail on the empty array. These are private serialized fields, so I'll add small reflection helpers that read and write them the way the serializer would. I'll set territoryInfluenceStyles to a single InfluenceFlowStyle.DefaultValue, which assumes there is one criterion. If other code defines more criteria, that count needs checking.

A test should instantiate the built presentation and check several things: every controller is a direct child in the table's order, each scene object sits under its controller, and the InGameView's PresentationPrefab is set in the game program. In the terrain viewer, the application should hold exactly one child named "Presentation". The territory controller's settings should hold exactly one influence style, and the presentation should start without exceptions.